When a Dibal scale barcode is scanned and the code is too short (12 to 17 characters) or its receipt/scale part is not numeric, reading the receipt and scale numbers throws before the lookup's error handling is reached. A malformed scan should be handled like any other failed Dibal lookup, not escape that handling, so cashiers are not interrupted by an unhandled error.

In the Dibal branch, `_RecieptNO` is parsed with `Substring(11, 4)` and `_ScaleNO` with `Substring(15, 3)`. That only works for a code of at least 18 characters, and the existing comment already says a 12 to 17 character code throws there. Both parses run before the `try` that wraps `GetByScalNoANDRecieptNo`, so an `ArgumentOutOfRangeException` from `Substring` or a `FormatException` from `Convert.ToInt32` gets past the `catch` that follows that call. Whether some outer handler catches it still needs a look, but it clearly skips the handling meant for this lookup.

The simplest fix is to move the two parses, and their comment, inside the existing `try`, so one `catch` covers both the parse and the query. `DateStr` does not depend on the code, so it can stay where it is. I could add an explicit length or `int.TryParse` check, but the existing `catch` probably already gives the user the right feedback, and a second error path would just repeat it. Tests should cover a valid 18-character code (parsed and looked up as before), a 15-character code, and an 18-character code with letters in the receipt or scale positions. The last two should both end in the `catch` path and not throw out of the method.